The logic in GetDriverDetailsForIot that sorts IoT-requested driver ids into valid and invalid sets is hard to follow. It uses the names driverIdList and driverIdList2, plus a valid alias that points at the same list as the requested ids, so it is unclear which list is which. Please make it readable without changing behaviour: the same ids must still end up in ValidDriverList and InValidDriverList in every case.

Today the method gets the requested ids from the IoT plugin's GetParmsDetailsAsync and stores them in driverIdList. If that list is empty, every scanned DriverId counts as valid. Otherwise the requested list is assigned to FilteredDriverList.ValidDriverList. The scanned ids go into driverIdList2. Then valid is read back from ValidDriverList, which is just the requested list again under another name. The intersection and the difference are both taken from valid against driverIdList2. Someone reading this has to trace the property round-trip to learn that valid means "requested" and driverIdList2 means "scanned". I'm renaming the two lists to requestedDriverIds and scannedDriverIds and dropping the alias, so Intersect and Except work on requestedDriverIds directly. I considered keeping valid and only renaming it, but it adds nothing and its name is misleading, since it holds ids not yet checked.

Behaviour has to stay the same. The assignment of requestedDriverIds to ValidDriverList before the set operations stays, because something may read the property in between. It probably isn't read there, but keeping the assignment costs nothing. The later assignments still overwrite it with matchingDrivers and set InValidDriverList to missingDrivers, and the empty-list branch is unchanged. A test should check the example from the comment: requested {A, B} and scanned {B, C} give valid {B} and invalid {A}. It should also check that an empty request returns every scanned id.